The V1 task scheduler wrapper can report the wrong run times. After one task has been queried, asking another task for its next or most recent run time, or whether it has run, can return the earlier task's time. Each query should reflect only the task being asked, so schedules and "has run" checks stay correct.

Today `TryGetNextRunTime`, `TryGetMostRecentRunTime` and `HadRun` all start from `SystemTimeClass.MinValue` and hand that object to `ITask.GetNextRunTime` or `GetMostRecentRunTime`. The COM call writes into the object it receives. `MinValue` is probably a shared static instance, so the first call overwrites it. After that, later calls start from a stale time instead of the minimum. If a later call leaves the object as it was, for example for a task that has never run, the old time survives. `IsInvalid` then passes, so `HadRun` says true and the Try methods return another task's date. It would also corrupt anything else that reads `MinValue`.

The narrow fix is to build a fresh `new SystemTimeClass(DateTime.MinValue)` inside each method, so every call gets its own buffer. I prefer this to resetting the shared value before each call, which still lets callers interfere with each other. It is also less churn than changing what `MinValue` returns, which other code may depend on and which still needs a look.

`IsInvalid` is being tightened elsewhere so that a day below 1 counts as invalid. That probably matters for a zeroed result on a task that has never run. A test should query a task that has run and then one that has not. It should expect `HadRun` to be false and `TryGetMostRecentRunTime` to fail for the second task, and `SystemTimeClass.MinValue` to be unchanged afterward.